When the Dashboard runs under Mono, copying a file to the reader and opening an SSH session both fail, because pscp.exe and plink.exe are not found. On Windows they start from the application's working folder. Mono should find them in that same folder.

Two places build a Process to call the PuTTY tools: the copy path, which runs pscp.exe with the local and remote file, and the command path, which runs plink.exe with "-ssh root@" plus the reader IP. Both set StartInfo.FileName to a bare name and use UseShellExecute = false. On Windows, CreateProcess looks in the current directory for a bare name, so the tools bundled beside the app are found. Mono probably searches only PATH, so the bare name fails. Passing Path.GetFullPath of each name gives an absolute path built from the current directory, which matches the Windows behaviour on both platforms.

I could add the working folder to PATH, or use the assembly's own folder. That would change behaviour when the working directory differs from the exe folder, so I keep the current-directory meaning. I need to check that the file already imports System.IO. A test should start each tool with a changed working folder and check that the expected copy runs.